In the ingredient data-access code, two methods leak database resources when something fails partway. If the insert procedure returns a null or empty id and the Guid conversion throws, the connection and transaction are never closed. If reading or converting a row throws in the select-by-formula method, both the reader and the connection stay open. Cleanup should happen every time, whether or not an error occurs.

Right now the insert method runs ExecuteScalar, passes the result through Convert.ToString into new Guid, and only after that calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. The existing comment already says a null or empty scalar turns into an empty string and makes the Guid constructor throw. When that happens the close call is skipped. The reader method has the same problem. It opens the reader, loops over ConvertDataRowToObject, then closes the reader and the connection at the end, so any exception from ExecuteReader, Read or the row conversion leaves both open. I'll wrap each body in try/finally so cleanup always runs. I'm not going to swallow or translate the exception, because callers still need to see the failure.

In the reader method I declare iDataReader as null before the try and only close it in the finally when it is non-null. That way a failing ExecuteReader doesn't cause a second exception that hides the first. I considered using blocks, but CloseConnection also handles the transaction, so calling it from finally keeps that behaviour the same. I still need to check what CloseConnection does with an open transaction when it runs after a failure, since this path may commit or roll back. Tests should cover three cases: an empty scalar still throws and the connection is closed, an exception thrown mid-read still closes the reader and the connection, and the normal path returns the same Guid and list as before.